Running the design checks members but skips the structure's steel connections entirely, so a joint such as a beam's shear plate on a column is never checked or reported. The design should check connections whose kind has a check, and the outputs should list any insufficient joint with its results.

Today the design routine runs StatikTesir and then CubukKesitKontrol, and returns a message when some members lack analysis results. BirlesimKontrol already exists in the connection-checks region, but its body is empty and nothing calls it, so DesignMap.desmap.Conns is never filled. I will call it right after CubukKesitKontrol, before the message is built, so the member checks come first. Inside it I build one ConnectionGeneral.PreCalcData and share it, map each of Yapi.Connections through ConnectionGeneral.GenerateConnCalc, and keep only the non-null results. A null result probably means the connection's kind has no check yet, and such joints are simply left out rather than treated as errors.

BiresYetersizlik also needs to report the joint's name, its GuvenlikKatsMek and its failing parts. A test should build a column–beam shear joint, run the analysis and the design, and pin down that Conns holds a single entry with the expected factor and Yetersiz flags. It should also check that the report lists that joint.